The XactContents price-list request in Ixrerio.MP.EWD does not compile against Core.Busi.VelmeRo. It names a clear-outbox-and-download-smart-objects upload option, a skip processing step, and flags for including smart objects and closing when done. No version of those enums holds these values. They should exist without disturbing any existing number.

Today the upload enum stops at MauiAsRequired = 4. The processing-step enum ends at AddUsers = 9. The flags enum's last member is Default, which is defined as Outbox | Auto | Feedback. Ixrerio.MP.EWD's price-list request refers to members none of these have, so the build fails. These values are probably stored or sent elsewhere, so I must not renumber anything. I append ClearUploadOutboxDownloadSmartObjs = 5 and Skip = 10 at the end, following the pattern already used for 041's additions.

The flags enum is the harder case. IncludeSmartObjs and CloseWhenCompleted have to be single bits that don't overlap Outbox, Auto or Feedback, or they would silently change what Default means. I pick 32 and 64, but I still need to check that no existing member already uses either bit. A test should confirm that the existing numeric values and Default stay the same, and that the new flags don't intersect Default. The same append-only approach applies to the other enums that 142 names.